A blind Extrude Cut of a circle sketched on a box's top face should leave a round pocket whose tessellation is right. Today it is not: the cylindrical wall of the pocket is not meshed as it should be, so the part's computed area and volume come out wrong. For a 40 × 30 × 20 box with a radius-5 circle cut 8 deep, the area should be the box's surface plus the pocket wall, and the volume should be the box less the pocket. The cut should also be covered when it is started from its button, the way a user runs it.

NormalizedEvaluate on an edgeuse, when asked for a parameter-space point, takes the edgeuse's own UV trim curve. If it has none, it takes the mate's, which is the other side of the same face. Only when neither exists does it drop the 3D point onto the surface. That last path is what the cylindrical wall of a blind pocket probably goes through. The seam edge there likely carries no trim curves, because the cut builds the wall from the extruded circle.

The trouble is the seam itself. On a surface closed in U or V, dropping a seam point onto the surface lands on one side of the parameter domain only, and both edgeuses of the seam get the same UV point. IsSeam, which presumably relies on these UV points, then cannot tell the two sides apart. The face's loop in UV space collapses onto one edge of the domain and the tessellation of the wall goes wrong. That in turn corrupts ComputeProperties' area and volume.

My fix: when parameter space is requested, no trim curve is found, and the face's surface is closed in either direction over its NaturalUVDomain within the edge's tolerance, I build a trim curve with CreateUVTrimCurve on this edgeuse's side and evaluate on it. This follows what IsSeam apparently already does for a periodic surface. I considered keeping the curve on the edgeuse. I would rather not mutate topology from inside an evaluation routine, and callers may not expect the edgeuse to change, so the curve is made and thrown away. Changing the point drop to pick a side would need side information the drop does not have, so that option is out. I also need to update the parameter doc so it says that a curve is made on a closed surface.

Several cases stay as they are. Open surfaces, edgeuses that hold a trim curve or whose mate does, and calls with bParameterSpace false all keep today's behaviour. The extra cost is one curve build per call, and only on closed faces lacking trim curves. If CreateUVTrimCurve fails and leaves the curve null, the code still falls through to the drop, because the following branch checks for null. I should confirm that this is how the method reports failure.

The test should go through the real UI, not just call the command class. It runs in a new document from the shared main-window session and lives in the "Main window" collection. It makes the 40 × 30 × 20 box with CreateBrepBoxCmd, without dynamic placement, and draws a radius-5 circle with CreateSketchCircleCmd in a sketch placed at z = 20. It wraps the sketch in a container on the active part, selects the sketch and then the box, and fires UIBrepModelingCommands.ExtrudeCutCommand. It sets BlindCut with depth 8 on the command mode's command and accepts. It then calls ComputeProperties on the resulting brep with a 0.25 tolerance. The area should equal the box faces plus 2π·5·8 and the volume 24000 − π·25·8, both within 0.5. The file needs the System, AvaloniaUI and test-app namespaces for this.